The test suite for the BLE component customizer covers only a few of its jobs, such as the DRC warnings. The tooltip, library list, context menu, bootloader readiness check, code sharing mode, shared symbols and checksum-exclude property bundle are untested. So are the rules beneath them: advertising timeout and payload size validation, API file filtering, GATT database handle layout, profile loading and HID report map editing. The test host cannot yet stand in for the library, context-menu and bundle callers. I want these behaviours covered so that regressions in generated firmware settings show up before a release.

Today the fake host that the customizer tests use, P042_Host, implements the instance-edit, device and terminal queries, the tabbed parameter editor, the API customize arguments and the DRC provider arguments. Those are enough for the existing tests, such as the one where `UseDeepSleep` turns a DRC WARNING on and off. The customizer takes other argument objects for its other entry points: library list customization, context menu items and property bundles. The host does not implement those, so none of these paths can be called from a test.

The smallest fix is to have the same host also implement ICyLibraryCustomizeArgs_v1, ICyContextMenuItemArgs_v1 and ICyProvidedBundleArgs_v1. The host already exposes `InstQueryV1` and `TermQueryV1`, but these interfaces probably expect the members under the names `InstQuery_v1` and `TermQuery_v1`. I plan to add those as extra properties that also return `this`, and leave the old ones alone. The bundle interface needs a `BundleID`, and it should name the checksum-exclude bundle. I could write a separate fake per interface, but one host keeps the `Params` dictionary in one place, so each test can change a parameter and call any entry point.

For the customizer-level tests I want to pin observable outputs. The tooltip should start with the component name and list the profile, profile role and GAP role. In SoC mode the library list should have three entries and start with the peripheral stack library. Switching `Mode` to HCI should put the HCI central/peripheral library first. The context menu should offer "Launch CySmart" first. The help entry should be null, because the test environment has no symbol file beside which a help file could sit. Bootloader readiness should report not-OK both for this host and for a null argument. With export sharing, the sharing mode should come back as EXPORT, and `CyBle_Start` should appear once per toolchain, three times. The checksum-exclude value matters most because it ends up in flash layout. With four bonded devices it should be the stack flash size plus (4 + 1) × 3 CCCDs × 2 bytes plus 2. That reflects my reading that the default Alert Notification setup has three CCCDs: Service Changed, New Alert and Unread Alert Status. I should confirm this against the profile data when I write the test.

I plan to put the rule tests in a separate class, also in the serial collection, since they probably touch shared static profile data. In advertising timeout validation, each failure carries the error id that the peripheral editor uses to mark a box. In limited mode a zero fast timeout gives 17, and a zero reduced timeout with reduced advertising enabled gives 18. In general mode the same zero reduced timeout gives 19, and once the fast timeout is also zero the check passes. For the limited-mode maximum, 100 plus 100 fails with 16 and 100 plus 80 passes. A payload size of 27 passes without BLE 4.2, and 251 needs it.

Some of these edge cases are easy to get wrong. In the API file filter, a service whose UUID no longer matches its type must switch from its own source file to the custom-service file. I plan to test this by rewriting the ANS UUID and checking that `BLE_ans.c` gives way to `BLE_custom.c`. For the GATT database I want to fix the handle ranges: Generic Access runs 1 to 9, Generic Attribute 0x0A to 0x0D, and Alert Notification up to 0x1A. The New Alert declaration sits at 0x11 with its value at 0x12, and the size and the handle define must agree with that layout. Changing to the heart rate profile should load exactly one service with UUID 180D.

Last, the HID report editor. A four-item mouse report map should decode into items. Removing the second item should re-encode the field's bytes, update `ByteLength` to 5 and raise `DataChanged` exactly once. A stale byte length there would silently corrupt the generated descriptor. No production code needs to change for any of this, only the test host and the tests.